A unit with RTP input should match the audio of its fingerprint assets. The assets are read from the fpfiles folder and Settings.xml and saved back there. Once an asset is removed, its audio should stop matching, so clients are never told about assets that no longer exist.

Today AddFingerPrintHash in this part of EncoderUnit hands an asset's hash to FingerPrintProvider.AddFingerPrint. If the asset was loaded without a hash, it first computes one from its WAV file with FingerPrint.GetFingerPrint(...).Result and keeps it on the asset. Any failure is logged with the player id and the asset name, and the asset is left out. It is a one-way add, though. Nothing beside it takes an asset back out of the provider, so registration and removal live in different places or removal does not happen at all.

I am taking this helper out of this file. Registering an asset with the provider probably belongs with the code that loads, saves and removes assets, so that adding and removing stay in step for every input type, RTP included. Wherever the hashing ends up, it still has to fill in a missing hash and keep it on the asset. An unreadable WAV still has to be logged and skipped rather than stopping the unit. Every caller of AddFingerPrintHash needs a look and has to move to the new path.

The test should build an RTP unit with one asset and play that asset's audio, expecting a match. It should then remove the asset, play the same audio again, and expect no match.